When the whirlwind power starts and the pool does not return a blade tornado, nothing happens. The power plays its particles and ends normally, but no tornado runs down the lane and nothing reports a problem. A missing or wrongly typed tornado should fail loudly at the point of retrieval, so that setup mistakes surface right away.

Right now OnBegin asks SpecialPoolController for the BLADES special and converts it with an `as` cast. It then guards every use of m_Tornado with a null check, and OnEnd guards its StopSpecial call the same way. So a null from the pool and an object of the wrong type look the same, and both are quietly skipped. The power then runs with only its particle systems. That hides a broken pool setup or character mapping instead of exposing it.

The fix is to use a direct cast to BladeTornadoSpecial and drop both null checks. A wrongly typed special then throws an invalid cast exception where it is fetched. A null result from the pool causes a null reference exception on the first call in OnBegin. OnEnd calls StopSpecial on m_Tornado directly. This assumes OnEnd only runs after a successful OnBegin, which I should confirm in the substate flow. I considered logging an error while keeping the guards, but that still lets play continue in a broken state. A test should check that beginning the power starts a tornado in the current lane, that ending it stops that tornado, and that a misconfigured pool throws.